After cancelling the file log or email log dialog in the Logging settings, later changes on the Logging tab, such as switching the file log off, are not saved. The cancelled dialog should keep the old values, and later edits should still be saved.

When either dialog returns Cancel, the control replaces its `logConfiguration` field with the object from `fileLogSettings.Configuration` or `emailLogSettings.Configuration`. That object is probably a restored copy holding the pre-dialog values. After this, the checkboxes and labels on the tab work on that copy. The window, though, saves the configuration held by `Common.Aggregator.Current.Logger`, which still points at the object the panel edited. So switching `FileCheckBox` off after a cancel changes an object nobody saves. Pointing the logger's `LogConfiguration` at the same copy keeps the saved object and the edited object the same. I would rather do that than copy fields back one by one, which would have to track every property of `LogConfiguration`. The cast to `Logging.Log` is needed because the setter sits on that concrete type.

The email branch has the same reassignment, so it gets the same fix. A test should edit the catalog in the file log dialog, cancel it, then uncheck the file log and save. It should then check that the saved configuration has `UseFileLog` false and still has the original `LogCatalog`.